The boolean property setters in the Workdesk occurrence wrappers (InBom, P8Exportable and Selectable) hold the incoming value in a local called `flag`. That name says nothing about its role. Each setter keeps two booleans side by side: the value read before the write and the value being written. Both are passed to the undo storage command, one after the other. A reader has to trace which one is which, and swapping them would silently break undo. The setters should read clearly, old versus new, and match the naming cleanup going on in the sibling occurrence wrappers. Behaviour must not change.

Each of the three setters follows the same pattern. It opens access with `HpdAccessBegin`, captures the current core value into a local named after the property (`inBom`, `p8Exportable`, `selectable`), and casts `value.Value` to bool into `flag`. It then looks up the core property by name through reflection, writes `flag` with `SetValue`, and derives a display name: the property name if an `EditorAttribute` is present, otherwise empty. Finally it calls `InvokePropertyStorageCommand` with the property name, the old value, `flag` and the display name, then calls `HpdAccessEnd`.

The problem is readability. The storage command takes the previous and new values as adjacent bool arguments, so the compiler cannot catch a swap. With one argument named after the property and the other named `flag`, the call site does not make the order obvious. The old-value local already carries the property's name, so the natural fix is to name the incoming value `newInBom`, `newP8Exportable` and `newSelectable`. That pairs each one visibly with its old-value counterpart.

I could rename the old-value locals to something like `prevValue` and use a plain `newValue`, the way the Workspace and Nailboard wrappers do. That would touch more lines here, and the existing old-value names are already meaningful. Prefixing the new value with `new` is the smaller edit and still makes each call read as old followed by new. I'm also keeping the reflection-based write. The comments explain that the same `PropertyInfo` supplies the name and attributes for the storage command, so replacing it with a direct assignment is out of scope.

The rename has to land consistently in three places per setter: the cast, the `SetValue` call and the storage command argument. Missing any one of them fails to compile, so the compiler covers that risk. Nothing else about the setters changes. The cast still throws before any write when the value is not a boolean, the reflected name strings stay the same, and `HpdAccessEnd` is still called afterwards. The sibling wrappers in the Workspace and Nailboard namespaces get the matching rename from `value1` and `value2` to `newValue`. That includes the Nailboard rotation and scale setters, which hold a value holder rather than a bool.

Since this is purely a rename, a test should confirm that behaviour is unchanged. Setting InBom, P8Exportable or Selectable to the opposite of its current value should update the core object. Then an undo should restore the prior value, which proves the old and new arguments still reach the storage command in the right order. A non-boolean value should still raise through the existing exception path without modifying the core property.